The method that decides whether a block leaves the standard compile keeps its answer in a local called `flag`. That name says nothing about what it holds, so readers have to reconstruct its meaning from the branches. The local should have a name that states the decision it carries. Everything else stays as it is: the rules, the return value and the method's signature.

The method takes blkCore and knowHow. It tries to wrap the core object as an IOfflineBlockBase through FailsafeObjectFactory.TryCreate. If that fails or gives null, it returns false, so the block stays in the standard compile. For SPLScalableFail or SPLStandardFail languages it returns true. For PLCOpen_FBDF it asks knowHow.GetS7FBlkType and returns true only for FailsafeBlockLibrary, Communication or StandardBlockLibrary. The local holding this answer is named `flag`. That is the only problem. The comments explain the intent, but the variable does not, and it is the thing that gets returned.

I'll rename it to removeFromStandardCompile, which says what true means, everywhere it is used. I thought about dropping the local and returning early from each branch. That would change the shape of the method more than a naming fix calls for, and the single exit fits the existing comments. The rename is purely local, so no callers or other files are affected. Existing tests around this decision should pass unchanged. If there are none, one test per branch (wrap failure, the two SPL languages, FBDF with each qualifying block type and a non-qualifying one) would pin the behaviour down.